The model API cannot create a DataScreenActionFlow with a key it chooses. Today the only public way to create one takes a parent and a name, so the object's key cannot be given by the caller. Other model types such as Process, Theme, Reference and the custom entities and clients are getting the same ability. Separately, the child-collection metadata lookup for output parameters and OnAfterFetch events should match on the concrete kinds.

Right now DataScreenActionFlow has a public constructor taking IParent<DataScreenActionFlow> and a name. It passes both to the base and then sets up empty output parameters and view data dependencies. Under the write lock it runs InitializeDefaultValues and OnAfterInit. The model API needs to supply the ObjectKey itself. So I'm adding an internal constructor marked [ModelAPIConstructor] that takes parent, key and name and forwards the key to the base constructor that accepts a key. It does the same setup as the existing one, following the pattern used in Process, Theme and Reference. I'm leaving the public constructor alone so current callers don't change. I'm copying the body rather than chaining to it because the base call is different.

GetChildCollectionMetadataForKind compares against Variables.GenericOutputParameter.AbstractKind.Instance and NREvents.OnAfterFetch.AbstractKind.Instance. The kind passed in is probably the concrete Kind, so I'm switching both checks to Kind.Instance. Whether AbstractKind is still used anywhere else needs a look. A test should build the flow through the keyed constructor and check three things: the key is kept, the default values are applied, and both collections start empty. It should also check that the metadata lookup returns the right collection metadata for each of the two kinds.